The Run Payment form does not bind the external payment profile value, because its field name is misspelled ("ExternaPaymentProfileID"). It also does not bind the customer profile identifiers. As a result, running a payment from this form lacks data it needs. The form should carry the external payment profile ID and both customer profile IDs, standard and JalmeVo, with the data it already has.

The RunPaymentForm configuration lists its DataFields as plain strings. The first entry reads "ExternaPaymentProfileID", which is missing an "l". It probably never matches the real field name, so that value is silently dropped. The list also has PaymentProfileID and JalmeVoPaymentProfileID but no customer-level counterparts. A payment run against a stored profile probably needs the customer profile ID as well, for both the regular and the JalmeVo Authnet paths. UseJalmeVoAuthnet and HasJalmeVoAuthnet suggest either path can apply.

I'll correct the spelling to "ExternalPaymentProfileID". I'll also add "CustomerProfileID" and "JalmeVoCustomerProfileID" near the other profile IDs, and leave every other field in the list as it is. Because these are string keys, I still need to confirm that the backing model and the DoRunPayment handler use exactly these names. I should also search for any other place that uses the misspelled name. A test should check that the form's DataFields include all three correctly spelled names, and that DoRunPayment receives them.